Writing a stream to device memory over XModem can start sending before the receiver is ready. A lowercase "c" in the device's output is taken as the uppercase "C" that requests a CRC transfer. Only a real uppercase "C" should start the upload.

WriteToMemory sends the xmodem command and the address, waits for the echoed "\r", then calls WaitForString("C") and goes straight into XModemSend. The comment says we want the "C" a CRC receiver sends. The plain match probably ignores case, because other callers pass a flag to get pattern matching. So any lowercase "c" in text after the echo ends the wait early, and the transfer begins into a receiver that is not listening. I will call the overload that takes the pattern flag and give it "(?-i)C", which forces a case-sensitive match. That keeps the change inside this method, so WaitForString does not change for its other callers. I will also set Ssp.Mode to TEXT_MODE before writing the command. A previous XModemSend probably leaves the port in another mode, and the echo and "C" need to be read as text.

A test should feed output that has a lowercase "c" after the "\r" and before an uppercase "C". It should check that the send starts only after the uppercase one. It should also run two writes back to back, to confirm that the second one still gets its command echo in text mode.